Projects approved for advertisement are not published automatically when their publication window opens. The check only fires once the closing date has already passed, so live tenders stay unpublished and expired ones get published. Also, saving a project always marks the published date as modified, even in the branch where that should not happen.

In the status check, a project that is PUBLISHED with ApprovalStatus.Status4Advertisement is passed to StatusManager.PublishProject() when Publication_from <= Globals.TimeZoneOffSet and Publication_To <= Globals.TimeZoneOffSet. The second comparison is inverted: it selects projects whose closing date has already passed. The intent is "the window is open now", so I want Publication_To > Globals.TimeZoneOffSet. Using a strict greater-than means a project closing exactly at the current time is not republished, which matches the tender-closed handling just above. A test should check three cases: a window that opens before now and closes after it gets published, one that closed earlier does not, and one that opens in the future does not.

In the save logic, after the outer if block, Publication_To is set again from CalClosingDate and publishedDateIsModified is set to true unconditionally. That overwrites whatever the if branch decided, and the flag is also set inside it. I will move that assignment and the flag into an else of that outer if, and drop the flag from the inner branch, so only the else path reports a modified date. Whatever reads publishedDateIsModified still needs a look to confirm that this narrower meaning is what it expects. A test should confirm the flag stays false on the if path and is true on the else path.